The two launch arguments that the delivery logger's main window stores and later passes to the order search are held in fields named code1 and code2. The names don't say what each value means, so it is easy to swap them. They should be named for what they hold.

Today MainWindow keeps two private string fields, code1 and code2, that start empty. They are filled from LAUNCH_ARGS[1] and LAUNCH_ARGS[2] only when LAUNCH_ARGS.Length is exactly 3. They are then handed, in that order, as the first two arguments to ac.RequestSearchOrder along with "0" and "PROCESS". The first is the CC code and the second is the shop code. Nothing at the call site shows that, so a reader has to work it out from the search API. I'll rename them to ccCode and shopCode. Adding comments beside the old names would help less than names that explain themselves wherever the fields are read.

This is a pure rename. Assignment order, the length check and the argument order all stay as they are. I still need to check the rest of the class for any other use of code1 or code2, because a missed one would stop the build. No new test is needed. Existing behaviour should hold: with three launch args, the search receives args[1] then args[2], and with any other count both values are empty.